In the long-date mask box, a date typed after correcting with backspace comes out wrong. Typing 14030501, pressing backspace twice, then typing 01 should give "1403/05/01", as it already does for the short date. Users fix typos this way all the time.

In the branch that pads the typed text out to the mask length, the caret is nudged one step at certain positions. For the 8-character date it steps at pos 1 and 4, which are the last digits before the separators. For the 10-character date it steps at pos 5 and 8, which are the first digits after the separators. That skip probably fires when the day is retyped after a backspace: the "0" goes in at pos 8, the caret jumps one place too far, and the next digit does not land at 9. Typing straight through hides the problem, because a digit typed on a separator takes the other branch and is written past it.

The fix is to use the same rule as the short date, stepping at pos 3 and 6, just before the separators at 4 and 7. I could instead rely on the separator branch alone, but keeping the two date lengths consistent is cleaner, and the comment should describe both behaviours. The other step that moves the caret after a digit still needs a look to confirm the extra step lands it past the separator. A test should type 14030501, then two backspaces, then 01, and assert the text is "1403/05/01".